UserEditState now lives in Assets.Core.Model.Network.GameServer rather than under the view-model navigation namespace. Files that still expect it from Navigation no longer build. Every reference should use the model type so the project compiles again and waiting-view blocking keeps working.

Many view-model and model files import Assets.Core.ViewModel.Common.Navigation and use a bare UserEditState. The Stormfall rename popup even spells out Core.ViewModel.Common.Navigation.UserEditState when it calls SetWaitingView. With the type now in Assets.Core.Model.Network.GameServer, those names stop resolving.

I want the smallest fix. One way is to import the whole GameServer namespace everywhere. That pulls many unrelated names into view-model files and may clash with other types. A using alias pointing only at Assets.Core.Model.Network.GameServer.UserEditState is tighter. It also takes precedence over anything still imported through Navigation, so a bare UserEditState has one clear meaning. I put the alias beside the Navigation import in each affected file, including the ones with usings inside the namespace block.

The explicitly qualified references, like the ones in the rename popup, have to be rewritten to the new namespace. In this manager I also turn the IfError callback into delegate(), which makes it an explicitly parameterless delegate. That probably matters if IfError has more than one overload.

The project has to build cleanly. Blocked and Unblocked should still reach the waiting view the same way.